Two logging calls write the wrong content to the log4net log. A debug entry logs a fixed text instead of the status message that the trace records. The error logged when the user cannot be notified attaches the original exception, not the one raised while prompting. Both should record what actually happened, so the logs can be used to diagnose problems.

In the status-handling block, the code builds `message`, sends it to `Trace.TraceInformation` with an Info `StatusInformation`, and then writes the hard-coded "Subscriptions received." to `Log4NetHelper.LogInstance.Debug`. The log4net output therefore differs from the trace and may not even describe the status being reported. The simplest fix is to pass `message` to `Debug`, so both sinks record the same text.

In the catch for `promptEx`, `Log4NetHelper.LogInstance.Error` is given `ex`, the outer exception that led to prompting the user. `Trace.TraceError` already passes `promptEx`. The log entry is titled "Error notifying user of error", so it should carry the prompt failure. The outer error is probably logged elsewhere, but that still needs checking. A test with a mocked logger should confirm that the debug call receives the same message as the trace, and that a failing prompt logs `promptEx`, not `ex`.